Voice recording in the chat panel does not track its state correctly. When a recording finishes, the "record ended" state is never actually recorded, so code that waits for it can behave wrongly. Separately, opening a private chat wrongly marks the player as being in a team. Both should behave correctly.

In ChatUIScene, EndRecord sets isRecordEnd to false, and StartRecord never touches the flag. So nothing ever marks a recording as ended: once a recording finishes, the flag still reads "not ended". Anything gating on isRecordEnd, probably an update loop or the send path, cannot tell a finished recording from one in progress. The fix is to set it to true in EndRecord and reset it to false at the start of StartRecord, so each record cycle begins clean. I'll put the reset first in StartRecord, before startTime and audioSource are handled. Other readers of isRecordEnd still need a look to confirm they expect true to mean finished.

PrivateChat also sets ChatManager.isHaveTeam = true, though whispering to a player says nothing about team membership. That probably affects team-channel logic, so I'll drop the assignment. A test should pin down that isRecordEnd is false during recording and true after release, and that isHaveTeam is unchanged after a private chat.